In the file-type association checks, local variables holding Registry.CurrentUser are named classesRoot. That is misleading, since they point at the current-user hive and not HKEY_CLASSES_ROOT. The name should match the key it holds, so readers are not confused about which hive is queried.

In the method that opens the ProgID key (whose null check returns false) and in IsIconSetOk, the local is declared as classesRoot but assigned Registry.CurrentUser. The code then opens Software\Classes\ plus PROGID under it. The comment in the first method explains why: SetDefaultApplication writes per-user classes, and Mono's registry does not surface those under HKEY_CLASSES_ROOT. The behaviour is right, but the variable name suggests the HKCR hive. That contradicts both the assignment and the comment. I'll rename the local to currentUser in both methods and leave the OpenSubKey paths and flags unchanged.

I could instead switch to Registry.ClassesRoot so the name becomes true. That would break reading under Mono, which is exactly what the comment warns about, so renaming is the right fix. Nothing outside these locals depends on the name, and it is probably worth a quick search for other classesRoot locals in the same file. Since behaviour does not change, no new test is needed. Existing association checks should still pass.